Several data-access and web model methods use vague local names such as list, num, sql2, sqlCmd1 and intValue1. These names hide what each value holds and make the code harder to read and review. The wanted outcome is names that say what each value means, with behaviour left exactly as it is.

In the property lookup, the method runs DBHelper.Query for PropertyEntity rows. It builds a PropertyList called list and starts its Properties as an empty list, so that Count comes out as 0 when there are no rows. If the query result is not null, it puts that result in Properties, then sets Count from Properties.Count. The name list says nothing about what it holds, and it reads like the Properties collection inside it. I rename it to propertyList. The same need runs through the other files, where num becomes rowCount or pageNumber and sql2 becomes sqlText. I only rename; I do not restructure, for example by setting Count in an object initializer, because that would risk changing behaviour in what is meant to be a readability pass.

The renames are local, so no callers need to change, but each method must be renamed consistently to keep compiling. The comments about the empty-list default and about Count tracking Properties stay accurate. A test should confirm that no rows gives Count 0 with an empty Properties, and that returned rows give a matching Count.